The mail settings page doesn't refresh when the mail configuration changes on the server. Its current subscription appears never to fire. The page should reload its data whenever that change is announced, so that administrators don't look at or edit stale mail settings.

Right now the constructor registers UpdateData through WeakEventManager<SystemConnection, EventArgs> on m_connection, under the event name "MailSettingsChanged". Dispose removes that same registration before disposing m_model. The event name is a bare string, so a wrong or outdated name can't fail at compile time. The refresh is probably just never delivered. The notification I actually want is MailConfigurationChanged, and it is raised by the DMSConnection reachable through m_connection.ContentConnection, not by the SystemConnection itself. So the source type, the source object and the event name all have to change.

I'll subscribe on ContentConnection and use nameof(DMSConnection.MailConfigurationChanged) instead of a literal, so a rename breaks the build rather than silently breaking the refresh. I'm keeping the weak subscription so this item stays collectable. The RemoveHandler call in Dispose has to take the identical source, type and name, or removal does nothing. It should still run before m_model?.Dispose(), so no late notification reaches a disposed model. I still need to check that ContentConnection is non-null at construction and at dispose. A test should raise MailConfigurationChanged and check that UpdateData runs, and also check that it no longer runs after disposal.